The preferred-softphone setting on the SPEAK410 misbehaves in three ways. When the list of available softphones changes, the settings groups can keep showing the old setting. If the headset holds a stored softphone id that is not a valid GUID, reading settings from the device fails outright, while the softphone-list path already tolerates the same value. If the selected name matches no known softphone, applying the setting crashes with a null reference. I want all three handled gracefully, so a bad or stale value never breaks reading or writing device settings.

In the AvailableSoftphones setter I replace the entry in deviceSettings under preferredSoftphoneGuid with a new Setting built from the fresh softphone names. Then I write PROPRIETARY_TELEPHONY_CONTROL, but I never rebuild the settings groups. The groups probably still hold the previous Setting instance, so the UI shows a stale list or a stale enabled state. I'll call this.UpdateSettingsGroups() right after the assignment, so groups are refreshed whenever the dictionary entry changes. I'll check that UpdateSettingsGroups can run at this point in the setter without side effects I don't expect.

UpdateSettingsFromDevice parses the TARGET_SOFTPHONE_GUID string with new Guid directly. The existing comment says an unparsable value throws and is rethrown after logging, so one corrupt string stored on the headset aborts the whole settings refresh. The AvailableSoftphones setter already logs the error and carries on with Guid.Empty. I'll do the same here: read the string, default spGuid to Guid.Empty, try the parse, and log through Logger.Write on failure. Both paths then treat a bad stored id the same way, and the rest of the method still computes the enabled state from ProtectedParameterIds. I'll update the comment to match.

When the setting is written back, the name is mapped to an id with FirstOrDefault(...).Id. A name that matches nothing gives null, and dereferencing it throws. That can happen if the list changed between display and apply. I could skip the write in that case, but the code always writes TARGET_SOFTPHONE_GUID and then a call-control mode derived from it. Falling back to standardSoftphoneGuid keeps those two parameters consistent and leaves the device in a defined mode. Guid.Empty would be a poorer choice, since I'm not sure what ConvertSoftphoneGuidToProprietaryTelephonyControl makes of it. Duplicate names still resolve to the first match, as before.

Tests should check three things. Setting AvailableSoftphones refreshes the groups with the new Setting. A device returning a non-GUID string for TARGET_SOFTPHONE_GUID makes UpdateSettingsFromDevice log instead of throw. Applying a name not in availableSoftphoneInfos writes the standard softphone id and its matching call-control mode.